TypeFormatInfo sits in the LON DRF namespace, yet the generic data-point API exposes it through its Type, Format, ChangeFormat and ChangeType members. Consumers have to reach into a protocol-specific namespace to use a general type. It should live in the general data namespace, Braretix.Network.Data, and every override should compile against it.

In this Lon.Drf class, the overrides of Type and Format and the ChangeFormat and ChangeType subs declare their type as Lon.Drf.TypeFormatInfo. ChangeFormat and ChangeType only throw NotImplementedException, and that stays as it is. Once TypeFormatInfo moves up into Braretix.Network.Data, these signatures stop matching the base members. The base members probably already use the relocated type, so these overrides would no longer override anything.

I drop the Lon.Drf. prefix and write plain TypeFormatInfo. This code sits inside Namespace Lon.Drf, probably nested under the Braretix.Network.Data root namespace, so the name resolves outward to the moved type. That only holds if no TypeFormatInfo is left behind in Lon.Drf, which needs checking. The sibling Lon.Drf class changes the same way. The Lon.Lns overrides write the full Braretix.Network.Data.TypeFormatInfo name, though they are in a different namespace. A test should build the project and check by reflection that the parameter and property types are in Braretix.Network.Data.